Header icons such as the pulse icon and the text icon take their size from the footer height constant, even though they sit in the header. This is misleading and ties header icon sizing to the footer. The header icon size should be named for what it is, with the same values as today.

Right now `PulseIcon` builds itself as a square whose side is `LayoutConstants.FooterHeight`. `TextIcon` uses the same value for its height and as the input to `GetTextWidth`. `HeaderInset` is also worked out as `(HeaderHeight - FooterHeight) / 2`. So the footer constant is really acting as the header icon size. Its value is 16 on normal screens and 8 on small ones, and it does not seem to have anything to do with a footer. I'm renaming it to `HeaderIconSize` and keeping both values exactly as they are, so the layout should not change.

I could leave `FooterHeight` as an alias instead. But then two names would share one value, and a later change to the footer could quietly resize the header icons. Every other reference to `FooterHeight` in the project probably needs to move to the new name, and that still needs a search. A test should check that icon sizes and `HeaderInset` are unchanged on both normal and small screens.